A colour set in the game config can only hold a list of colours and a brightness. There is no way for it to name a livery texture or a specular texture. Designers need to attach both to a colour set so vehicles can pick them up from config data.

ColourSet serialises colours as field 1 and brightness as field 2. Brightness is written only when it differs from 1f. Any other key is skipped on read, so older readers stay tolerant. The class has nowhere to store a livery or specular texture reference, and that is the gap. I'll add two string fields, Livery and Specular, as keys 3 and 4. Both default to an empty string and follow the existing pattern: read with ReadString, and write only when not null or empty. Appending new keys keeps existing serialized data compatible. I won't renumber fields, unlike the PlayerUpgrades change, because appending keeps the existing keys 1 and 2 where they are.

The capitalised names break the lowercase convention the other fields use. They probably mirror the schema, so I'll keep them as the schema defines them. Whatever consumes ColourSet still needs a look to actually use these values. A test should round-trip a set with both fields populated. It should also confirm that empty values write nothing and read back as empty. Finally, it should check that data without keys 3 and 4 still deserializes unchanged.